The names for document types in the shared enumeration are inconsistent. The same payment order appears as PayOrder in one window and PayOrd in another. Overhead expenses appear as both MTOverHeadExp and MTOverheadExpenses. Revaluation lacks the MT prefix its siblings carry. The enumeration is being moved to a single, uniform naming scheme, and the received-service window, like the other document windows, has to refer to the types by those uniform names so it keeps compiling and behaving the same. That behaviour covers its journal jump, print templates, follow-up document menu and saved window size.

The received-service window refers to the document-type enumeration from the business-objects layer in five places. It builds its RegistryKey from the type name via ToString. It limits the "create new document" menu to pay orders and cash-out documents by matching rowDT.fType. In CreateNewDocuments it dispatches on the menu item's Tag. It passes its own type to JumpToDocInJournal. And it casts its type with CByte to look up print templates. Right now it uses the members ReceivedService, PayOrder and CashOut.

The problem is that the enumeration does not use one naming convention. Other windows name the same pay order PayOrd rather than PayOrder. Overhead expenses go by MTOverHeadExp in one window and MTOverheadExpenses in another. The revaluation window uses a bare Revaluation. Everyone is moving to one scheme: an MT prefix for material documents and a Doc suffix throughout. Once the enumeration is renamed, every reference in this window has to follow, or the project will not build. So I rename the references here to ReceivedServiceDoc, PayOrdDoc and CashOutDoc and touch nothing else. The comment about offering only pay orders and cash-out documents stays true.

I considered keeping the old names as aliases in the enumeration so that windows could migrate slowly. I am not doing that, because duplicate names for the same value are exactly the confusion this work removes. The sibling windows are updated to the new names at the same time, so a clean rename keeps the code consistent. The CByte casts and the Select Case on the Tag depend only on numeric values. The renamed members probably keep their values, but I still need to check that in the enumeration itself. If a value shifted, template lookups and the fType matching against DocumentTypesRow would quietly break.

One behavioural edge case matters. RegistryKey is the member name via ToString, not its number. After the rename this window stores and reads its layout under "ReceivedServiceDoc" instead of "ReceivedService". Users will lose their saved size once and get the 700 × 370 default from RestoreSettings, unless something migrates the old key. The CashOutWindow and MTOverheadExpWindow keys change the same way. MTIncomeGEWindow keys on the integer and is unaffected. I think a one-time reset of window size is acceptable, but I should mention it to whoever reviews this.

Other places need changing as well. The enumeration declaration must change, along with every window and module that names these members. Some of those callers are still outside the set I have already handled, so I will search the solution for each old member name, and ToString uses deserve special attention. Any string comparisons against type names, or persisted settings keyed by name, probably need a look too.

For testing, I want to check that each renamed member keeps its previous numeric value, ideally with a small assertion per member. I also want to check that the received-service window still offers exactly the pay-order and cash-out entries in its new-document menu and opens the right creator for each. Beyond that, the print template lookup should return the same templates as before, and the journal jump should land on the document.